The great battle weapon-bake test leaves the two boost-item slots on the edit screen unused, so picking a cookie and a drink before baking is never checked. A player should be able to press the first and second slot buttons, pick an owned item from the item popup, and see that item's icon in the slot. When the bake is confirmed, the request sent to the server should carry the chosen cookie and drink item indices. The test should cover this flow so a broken item pick or a missing request field is caught.

Today the bake test builds the great battle edit screen, confirms the edit and checks the outgoing GreatBattle_WepBaking_Req. It checks the ticket type and the weapon list, and it checks that greatItemAtk reaches 6000. It never touches the item slots. The fake UI tags 1Slot_use and 2Slot_use as elements, but there are no slot buttons, no icon sprite under those slot objects, and no item popup prefab. So the item-pick path cannot run in the test, and nothing checks the cookieitemidx and drinkitemidx fields in the request.

I want to drive the flow the way a player would, not set fields on the editor directly. That means adding BT_1slot and BT_2slot to the bt_element set and giving each *_use slot a child UISprite named Icon, since the slot shows the picked item through a sprite found with GetComponentInChildren. I also need to register Prefabs/Pops/GB_ItemPop with GreatBattleItemPop so the popup can open. Then I press BT_1slot and click item_9800, press BT_2slot and click item_9810. These should be a cookie and a drink the player owns in the item sheet data, which I still need to confirm. After that, the 1Slot_use sprite should read item_cookie.

Going through the popup also checks that the slot index picks which field gets the item, so the first slot fills the cookie and the second the drink. After the existing confirm, the request should carry "9800" and "9810" as strings, next to the ticket type and weapon keys that are already checked. One thing to look at is whether the existing greatItemAtk of 6000 still holds with the items in place. If the items change the baked stats, that expected value may need a look.